When several copies of the app are launched at nearly the same moment, for example by opening several files at once, their first arguments can get lost or mixed up on the way to the copy that is already running. Each argument should reach the running copy intact, one after another. The guard should also stop leaking process handles.

Today a second copy finds the named mutex already there and opens the shared map "Arguments". It writes its first argument into the map, sets the auto-reset event, and then sleeps forever until the running copy reads the map and kills it. Nothing orders two second copies against each other. One can overwrite the map while the other's data is still unread, and the event can be set twice before a single read. I want second copies to write the map strictly one at a time. The mutex already exists and the running copy never takes it, so second copies can use it as that lock. Each copy does a WaitOne before writing and keeps holding the mutex through its infinite sleep. When the running copy kills it, the mutex is abandoned, and the next waiter receives an AbandonedMutexException. That exception has to be caught and treated as a successful acquire. A separate named lock would only add one more kernel object.

The trade-off is that a sender which never gets killed blocks every later copy. I accept this, because the running copy already kills each sender after reading. In the kill routine, the Process objects (current, and Proc) are never disposed, including on the early return when an ArgumentException is caught. They need disposing on both paths. A test should launch several copies at once with different arguments and check that each one arrives exactly once and none is corrupted.